Weapon parts are always selected as if unflipped, because every weapon model passes a hard-coded flip of false when asking the stuff manager for its parts. A mirrored weapon therefore ends up with parts for the wrong side. Part selection should follow the weapon's own side. A few parts, such as bolter fore-ends, magazines and raptor toes, should also be able to ask for exactly the named type instead of a looser match.

Today SelectStuffs and SelectStuff take `absolute` and `flip`. Each weapon model calls them with `flip: false`, so the weapon's own Flip never reaches the selection. I don't want to rewrite every call site's `flip` argument. Some of those callers may rely on `flip: false` as the default side. Instead I'll add an optional nullable `closeFlip` to both methods, and when it is set it overrides `flip` at the top of the method. Callers that leave it null keep their current behaviour. The bolter, autocannon, chain glaive and power sword models then pass `closeFlip: Flip`.

For the parts that read prototype data, SelectStuffs gets a `selectProtoData` flag that forces `absolute` to true. The comments call this asking for "the named type itself". The bolter fore-end and magazine and the raptor foot fingers set it. The toes keep `flip: false` and take no `closeFlip`, since they are never mirrored. Making it a separate flag rather than having callers pass `absolute: true` keeps the intent readable at the call site. SelectStuff doesn't need the flag yet.

Tests should check that a null `closeFlip` leaves `flip` unchanged and that a set value wins. They should also check that `selectProtoData` turns `absolute` on even when `absolute: false` is passed.